Card filter and party screens are full of bare numbers: 100–103 as special "sentai" filter IDs, 100 as the recently-used card limit, and party and legendia slot counts. They are easy to mistype or let drift apart between screens. Replace them with named, shared values so behaviour stays consistent.

In this handler the "recently used" filter button sets SceneChangeManager.SelectSentai to 101 and fetches PartyManager.GetRecentlyCardList(100). The filter dialog compares SelectSentai against the same literals: 100 for all sentai, 101 for recently used, 102 for acquisition order, 103 for favourites. Nothing ties the number written here to the number checked there. The 100 cap is also repeated in the survival and dojo party editors. A future edit to one site could quietly break the recently-used filter or give one screen a different cap from another.

I'll give the filter IDs names on SceneChangeManager (SENTAI_ALL, RECENTLY, REGIST, FAVORITE) and put the cap on PartyManager as RECENTLY_CARD_MAX. Slot counts get names there too, for the survival 8/3 and dojo 5/1 loops. Each constant must keep its current value so behaviour doesn't change. The sortMode 4 used for REGIST becomes DeckCardList.CardSortTypeNo.REGIST, and the type of sortMode still needs a check. Tests should confirm that the recently-used button still yields the same filtered list and that SelectSentai round-trips through the filter dialog.